Step 3 of the map tool, where cached tiles are stitched into images, does not work properly when the program runs under Mono on Linux. Tile images are not found or cannot be written, leftover temp files are not cleaned up, and missing-tile notes never reach the stitching log because the log is looked up under a different name from the one the program uses. Stitching should produce its output images, clear the temp folder and append missing-tile info to the existing log on both Windows and Linux.

Right now the stitching code builds every path by joining pieces with "\\". It only appends missing-tile info if a log already exists in strSaveDir, and the comment says this method never creates that log. It looks for "Kestrel拼图日志.txt", which probably does not match the name the rest of the program uses, since everything else is branded daoge/daoglemap. So the check fails quietly and nothing is logged. The name has to be "稻歌拼图日志.txt", and I still need to confirm that this is exactly what the code that creates the log writes.

The temp cleanup builds strPicTempDir + "\\" + NextFile.ToString(). What FileInfo.ToString returns depends on how the FileInfo was made and on the runtime. If it returns a full path, the join gives a path that doesn't exist, so File.Exists is false and nothing is deleted. FileInfo.Name is always the bare file name, which is what the join expects.

The stitching step itself is the part that fails on Linux. Image.FromFile and newImage.Save go through System.Drawing's native layer, which probably treats a backslash as an ordinary character instead of a separator. I could rewrite every path with Path.Combine, but that is a wider edit to code that otherwise works. Instead I'll apply Replace('\\', '/') only at those two native calls, since forward slashes work on Windows as well. The File.Exists and File.Delete calls around them stay as they are. They use System.IO, which seems to handle these paths already, since the existence check has to pass before FromFile is reached. That is worth confirming while testing.

A test should seed a cache, including tiles at the wrong zoom or layer, and run step 3 end to end. It should check that the expected 0_0 … outputs appear, that the marker file is removed, and that no progress form is left open.